Callers that hold a price-table header item have to branch on its ElementType themselves to learn which stack kind it represents: yardstick, machine operation, construction package, or one of the original variants. I want the header entity to report its stack kind directly. Categories and any other element type should come back as "none".

Today PriceTableHeaderEntity exposes ElementType, a PriceTableElementType, but nothing that says which StackType the item corresponds to. Code that needs the stack kind, probably the stack and undo/redo handling that is changing alongside this, would have to repeat the same switch wherever it is needed. I'll add a read-only computed StackType property on the entity. It maps Yardstick, MachineOperation and ConstructionPackage, plus their Original counterparts, one-to-one, and returns StackType.None for everything else. Deriving it from ElementType on each read, rather than storing it, means it can never disagree with ElementType.

Using a default branch means categories and any element type added later fall to None instead of throwing. That is the documented intent, but a new stack kind would be silently treated as None, so I need to remember to extend the switch. Tests should cover all six mappings and check that a category element yields None.